The font-rebuilding code for the Arabic Mad Max install uses terse, cryptic local names for offsets into the font blob. Examples are `sbk` and `bm` in the glyph packer, and `p0`, `sa`, `gw`/`gt`/`gw2`/`gh2` in the installer. `gw` even holds an x coordinate while `gw2` holds a width. That makes the already delicate byte-offset arithmetic hard to read and easy to get wrong. I want these values renamed after what they are, such as the glyph records, the code-point map, the font bytes, and glyph x, y, width and height. Behaviour must stay exactly the same.

The packer clones the font and computes two offsets. The first is the start of the 24-byte glyph records, which is 4 plus the word at offset 0, plus 16. The second is the start of the ushort map from code point to glyph, found by adding the glyph count (the ushort 4 bytes before the records) times 24. These are currently called `sbk` and `bm`. Those names say nothing, and `bm` reads like "bitmap", which is misleading because the atlas bitmap is a separate region at `Atlas`. I'll call them `records` and `map`. That matches the installer's own comment, which describes a 16-byte header, 24-byte records, then one ushort per code point from 32.

The installer's names should change to the same words so that both places can be read side by side. `p0` becomes `font`, `sa` becomes `block`, `sbk` becomes `records`, and `bm` becomes `map`. The record-scan locals are the worst. `gw` is actually x and `gt` is y, while `gw2` and `gh2` are width and height. So they become `gx`, `gy`, `gw` and `gh`. Swapping meanings onto `gw` is the risky step. Every use in the ink-check loop and in the `usedMax` update has to move to the new name together, or x and width will silently cross. I'll do those renames carefully, not with a blind find-replace.

Pure renaming was chosen over pulling the offset math into a shared helper. A helper would change structure, and the goal here is readability with zero behavioural risk. No arithmetic, bounds or messages change. The best check is to run the rebuild on the same input font before and after and confirm the output bytes are identical. It is worth specifically confirming that the reused-cell 0xFFFF blanking and the map writes at `map + (Code - 32) * 2` land at the same offsets.